The style declaration class that reads VML shape styles exposes its accessors under generic names such as ReadDouble, ReadDoubleFallback, ReadDoubleQuaternary, ReadAltColor, ReadBoolOrTrue, IsDefaultOrMatch and NormalizedName. None of these says which style property it reads, so callers in the picture conversion and border code are hard to follow. In those callers it is easy to mix up left and top, fill and stroke, or width and height. Please give each accessor a name that says which property it reads, and update every caller and the tests to match. Behaviour must not change.

Each accessor in this class wraps a single property lookup. ReadDouble returns ReadLength("left"). ReadDoubleFallback reads "top", ReadDoubleValue and ReadDoubleAltValue read "width" and "height", ReadDoubleSecondary and ReadDoubleTertiary read "margin-left" and "margin-top", and ReadDoubleQuaternary reads "strokeweight". ReadDoubleWithDefault returns the arcsize, which is 0.2 when absent and uses "f" units. ReadDoubleWithUnit returns the rotation in "fd" units. ReadColor and ReadAltColor read fillcolor and strokecolor, and ReadPoint and ReadSize read coordorigin and coordsize. ReadBoolOrTrue means filled, defaulting to true. IsDefaultOrMatch means visibility is absent or "visible". IsEnabled means stroked, and NormalizedName is the flip value. The names describe the return type, or the order in which the methods were written. They never describe the meaning.

I will rename every accessor after the property it reads. That gives ReadLeft, ReadTop, ReadWidth, ReadHeight, ReadMarginLeft, ReadMarginTop, ReadStrokeWeight, ReadArcSize, ReadRotation, ReadFillColor, ReadStrokeColor, ReadCoordOrigin, ReadCoordSize, IsFilled, IsVisible and IsStroked, and the property becomes Flip. Another option would be one generic reader that takes a key at each call site. I am not doing that, because defaults and units such as arcsize's 0.2 and the "f"/"fd" suffixes would then spread into every caller. Named methods keep those rules in one place.

One trap is the private ReadColor(string) helper. The public parameterless ReadColor becomes ReadFillColor, so nothing collides and the overload confusion goes away. IsEnabled becomes IsStroked. ReadFlag has no clear target name yet, so I am leaving it alone. Method bodies stay as they are, so behaviour is identical. These are public members, though, so every caller has to be updated. The known callers are the path conversion code (the visibility check, stroke and fill colours, the flip transform, rotation) and the rounded-rectangle border (width, height, arc size, colours, stroke weight). That border code reads Filled and Stroked from the shape model and not from the style, so it keeps working as it does. A few other files also change, and I still need to search the whole project for the old names. A compile will catch any I miss.

The existing tests should keep their assertions and only change the names they call. Values such as margin-left 36pt giving 48, rotation giving 90, flip "x", the arcsize default of 0.2, filled defaulting to true, and visibility hidden giving false then check that each new name still maps to the same property.